Several private names in the barcode settings class no longer match what they hold, which makes the code harder to read. The field behind `RemoveBlankPages` is named as if it only detected blank pages. The field behind `GroupRegex` has its words in the opposite order. In the input file filter, the paths to a scan's sibling `.xml` and `.json` metadata files are named as error files, even though the error files are the `.err` variants. I want these names brought in line with the public properties and with what the values mean. Behaviour, serialized element names and command-line options must not change.

The settings class exposes `RemoveBlankPages` (serialized as `removeblankpages`) and `GroupRegex` (serialized as `groupregex`). Their private fields are `m_detectBlankPages` and `m_regexGroup`. The property name describes what the flag does: remove blank pages. The field name suggests only detection, which misleads anyone reading the field directly. `m_regexGroup` is just reversed compared with the property. I plan to rename them to `m_removeBlankPages` and `m_groupRegex` so that each field reads as the backing store of its property.

The file filter holds back a scan while a sibling metadata or error file with the same base name exists. It builds the sibling `.xml` and `.json` paths into variables called `errorFileNameXml` and `errorFileNameJson`. It then appends `.err` to get `mdErrorXml` and `mdErrorJson`. The comment above the block already calls the first pair metadata and the `.err` pair the error files. The variable names contradict that, and it reads as if ".err" were being added to something already an error file. Renaming the first pair to `metaFileNameXml` and `metaFileNameJson` matches the comment and the existing `m_metaFileFormat` naming. The check stays the same: the `.pdf`/`.tif`/`.tiff` extension test, then a file is added only when none of the four siblings exists.

I keep this to renames of private fields and locals. The public property names and their `XmlElement` attributes stay untouched, so saved configuration files still deserialize. Command-line handling keyed on the properties also stays the same. Renaming the properties would be more thorough but would break users. Since the fields are private, the only other places that need a look are uses inside this class. That probably means the blank-page and group-regex handling elsewhere in the file, if it reads the fields directly instead of the properties. The compiler will flag any missed reference.

No behaviour should change, so a test only needs to pin that down. It should round-trip a settings object through XML with `removeblankpages` and `groupregex` set and confirm the values survive. It should also check that a scan is excluded from the filtered list when any of `name.xml`, `name.json`, `name.xml.err` or `name.json.err` exists, and included when none does.